The network message handling in CTF_Flag, and in several other networked actors, still uses bare integer message IDs such as 1, 15, 16, 17, 63 and 64 when writing and dispatching messages. Some other classes already refer to the same messages by name. The numbers give no hint of what a message means, and it is easy to send one class's ID where another was meant. All of these should refer to the shared named message IDs instead, so the protocol is readable and consistent everywhere, with no change to what goes over the wire.

Right now CTF_Flag writes and reads its network messages with raw literals. The client handler switches on 1 for a location update and 17 for a rotation matrix. The drop path sends 16, the owner change sends 15, SendLocation sends 1 followed by the vector, and the pistol-whip paths send 63 and 64. Other classes already use names such as MSGID_INVENTORYITEM_ROTATION_MATRIX and MSGID_VEHICLE_HONK, so the names exist in the shared networking code, but these call sites were never moved over. Nothing is broken as such. The problem is readability, and the risk that a mistyped number quietly collides with another actor's message.

I'm replacing each literal with the named ID whose meaning matches the use: MSGID_ACTOR_LOCATION, MSGID_INVENTORYITEM_ROTATION_MATRIX, MSGID_INVENTORYITEM_DROP, MSGID_INVENTORYITEM_SETOWNER, MSGID_WEAPON_PISTOL_WHIP and MSGID_WEAPON_PISTOL_WHIP_HIT. The important constraint is that every name must resolve to exactly the number it replaces. If it doesn't, the server and the client will disagree, and a flag's location or rotation will be misread. I still need to check each constant's value where it is declared, and not assume it. The PACKET_RELIABLE arguments and the payload order stay as they are.

The same clean-up belongs in the sibling actors that use the same literals. That covers pickups, inventory items, projectiles, vehicles and the truck, which use codes for location, velocity, pickup sounds and tire effects. I'll convert those the same way, and tidy the comments that quoted the numbers. A useful test would assert the numeric value of each constant used here, and round-trip a location and a rotation message through write and the client handler, to show that the behaviour is unchanged.